Several test files mark tutorial lessons as already played by writing "tc."-prefixed keys into the user settings by hand. One file has its own private helper for this, and the others repeat the key format inline. I want one shared way for any test to mark lessons completed, so the key convention lives in a single place and test setup reads clearly.

Right now this test class has a private static Completed(params string[]) that runs Array.ForEach over the lessons and sets "tc." + name to "1" on Model.userSettings. Other test files do the same job inline. One calls Main.Game.GetModel().userSettings.SetValue in a loop over a list, another calls it twice in a row, and another writes "tc.explainFirstChest.content" literally. If the prefix or the stored value ever changes, each of these copies has to be found and fixed. I'll move the helper into TestEngine as a public static Completed that keeps the same params signature. It will resolve the model through Main.Game.GetModel() instead of this class's Model property, so it does not depend on any one fixture.

Then I'll delete the private copy here, call TestEngine.Completed at both call sites, and replace the inline SetValue calls in the other test files. Passing the string array straight through to params works, so the ToList().ForEach call can go. One thing to check: the helper reads the current model each time it is called. That is fine as long as callers invoke it after the engine is set up, and every existing call site already does. No new test is needed. The existing tests that depend on these lessons being skipped, such as the one that waits until the "tc." settings reach the server user, should still pass and will cover the change.